The delete command in the newer mail-list command set reports its background work to the progress tracker only as a generic cancelable operation. The progress handling cannot tell that messages are being deleted. It should be reported as a message deletion, like the other delete commands.

Right now `Execute` hands `ExecuteWithProgressReportingAsync` to `TaskProgress.Track` with `AsyncOperationType.Cancelable` and the `showProgressInteractionRequest`, then calls `Forget(logger)`. That value says how the operation behaves, not what it is. The surrounding commands are moving to values named after the operation. The move/archive command now passes `MoveMessages` where it used to pass `Cancelable | Navigatable`. The `DeleteMailMessagesCommand` in the older `Commands` namespace now passes `DeleteMessages`. I could keep composing behaviour flags here, but that leaves this command out of step with the others. Passing `DeleteMessages` lets the progress side treat every delete the same way.

I still need to confirm that `DeleteMessages` keeps cancellation working. The user should still be able to stop a delete, and the token should still reach `MailMessageListActionAsync`. I am also adding explicit usings for `System.Collections.Generic`, `System.Threading`, `System.Threading.Tasks` and the `Commands` namespace. The file uses those types, and the other files in this command set are getting the same usings. A test should check that executing the command tracks the operation as `DeleteMessages` and that a cancel still reaches the delete.